Creating a needed folder, such as the workspace or a package folder, can fail today with a bare exception that does not say which folder was meant. The updater should report that failure as a result naming the folder's purpose and path, so setup errors are readable and can be handled.

Right now AbsoluteDirectory.FromPath binds a string and throws FilePathBindingException when the path is not a valid absolute directory. Creating the folder is a separate step that callers do themselves, and the feed code still calls Directory.CreateDirectory directly. Whatever throws there reaches the caller with no hint of which key folder was involved. The surrounding code already passes failures along as CSharpFunctionalExtensions Result values, so a thrown exception fits badly.

I'll add one static helper on AbsoluteDirectory that takes an IFileSystem, the path and a description. It binds the path and calls CreateIfNotExists inside Result.Try. The error handler builds a message that names the description, the raw path and the exception message. Wrapping both steps means a bad path and an I/O failure come back the same way. Taking IFileSystem instead of calling Directory directly keeps it mockable. Tests should cover that a valid path gets created and returned. They should also check that a bad path or a failing CreateIfNotExists gives a failure message containing the description and the path. Callers probably need to move over to the helper, but that still needs a look.